In the upload screen's code, the local flag that holds whether the 4:3 restore option is checked has a misleading name that speaks of an "old sixteen by nine" restore, while it actually means restoring 4:3 footage. Anyone reading or maintaining the upload path could misunderstand what the checkbox does. The variable name should match the option it represents, with no change in behaviour.

The upload handler reads RestoreBox.IsChecked into a local named restoreOldSixteenByNine. That local is used twice. It is one of the three triggers that make the handler prepare a temporary copy: the other two are an extension that DirectExtensions does not contain and a file longer than sizeLimit times 1,000,000 bytes. It is also passed into the conversion request as RestoreFourByThree. The comment next to the condition already calls it "the 4:3 option", and the request property says four by three, so only this local disagrees. The mismatch invites someone to think the checkbox restores a 16:9 picture.

The fix is to rename the local to restoreFourByThree so it lines up with the request property and the comment. I am keeping it as a local rather than reading RestoreBox.IsChecked inline at both places, because capturing it once before the awaits keeps the value stable. I'll update both uses in the same method. This is a pure rename, so logic and outputs do not change. Any existing test of conversion being triggered by the checkbox alone, and of RestoreFourByThree being passed through, should keep passing unchanged. If no such test exists, it would be worth adding one.